The manual time entry screen misses some overlaps. A new slot that fully encloses an existing one, such as 8:00–11:00 around 8:30–10:00, goes through without the "è a cavallo" warning. When the server cannot be reached, an entry just sent from this phone is not checked against either. Both cases should warn so that double-booked hours never reach the history.

Today OverlappingEntryIsNamedAndCanBeDropped covers only one shape: a slot that starts inside an existing one (9:00–9:30 inside 8:30–10:00), which is named and then dropped with Annulla. The enclosing case is not tested. I suspect the comparison only asks whether the new start or end falls inside an existing range, which fails when the new range surrounds the old one. The real test is start-before-other-end and end-after-other-start, and it should cover both cases. The offline gap probably comes from checking only against entries loaded from the server, so an entry just sent is absent when the refresh fails. I'd rather check against the locally known entries as well than make the check depend on the server answering.

The test should pin the whole sequence on one phone. 8:30–10:00 is accepted. 9:00–9:30 and 8:00–11:00 are each named as overlapping "[08:30-10:00]" and cancelled, with a back to the form. 13:00–14:00 is accepted, so the history for 12 holds exactly two entries. Then the server is disposed, the network is turned off and the list refreshed, and 13:30–13:45 must be flagged against "[13:00-14:00]". Adjacent slots that only touch, like 10:00–13:00, are worth keeping in mind so the fix does not start flagging them.